The code that walks the intents column is copied in several places. The state dump, the Play helpers and the bot tests each rebuild the "range over childCount, get child" pattern themselves. I want one shared way to list the column's entries in order, bottom first, so the three places stay in step.

Right now Game exposes only the Intents property, which finds the "INTENTS" object and returns its transform. Every caller then enumerates the children by hand. The state dump does it with Enumerable.Range and Intents.GetChild. Play.Column and Play.Target each repeat the same range. BotTests reaches in with Game.Intents.GetChild(0). Each of those calls to Intents runs GameObject.Find again. Play.Column even calls it once per element for GetChild, on top of the call for childCount.

I'll replace the property with a Column method on Game. It finds INTENTS once and yields its children in index order, and I'll note in a comment that this means bottom first. Keeping the Intents property alongside the method would leave two ways in, and the raw transform is probably wanted only for its children, so I'll drop it. Then I update the callers. The dump uses Column directly. Play.Column and Target become simple Select and Where calls over Game.Column. The test takes Game.Column().First().

The enumeration is lazy but captures the transform when Column is called. The existing tests, which read column texts and the highlighted target, should keep passing unchanged.